New SQLite database files come out wrong. When the application or a test calls Database.Create or CreateIfNotExists on a SQLite connection, EF builds the database by replaying the code-first migrations. Those migrations were written for SQL Server, so the resulting SQLite schema does not reliably match the current model. A new SQLite file should instead get the tables, keys, foreign keys and indexes of the context's current model, directly and in one step. SQL Server databases should keep working through the migrations exactly as they do now.

FractalDbConfiguration registers the SQLite provider factory, wraps the provider services in SqliteFileProviderServices, and registers SqliteMigrationSqlGenerator as the migration SQL generator for "System.Data.SQLite". Today DbCreateDatabase in the wrapper only creates an empty file when it is missing. Because a migration generator is registered, EF treats SQLite as a migrations-capable store. Database.Create therefore runs the code migrations through that generator, and those migrations are SQL Server migrations. That is the root of the trouble: the schema is assembled from a history that was never meant for this store.

I will drop the SetMigrationSqlGenerator registration so EF stops taking the migrations path for SQLite. The provider services become responsible for the schema. After creating the file, DbCreateDatabase runs the script from DbCreateDatabaseScript. That script is built by the generator from the StoreItemCollection EF already passes in: one table per entity set, plus a foreign key and an index for each referential constraint. The generator needs a public entry point that works from the store model, so I am changing it alongside this file.

I am reusing the generator rather than writing table SQL by hand in the provider services. It already knows SQLite's limits: constraints must be written inline with the table, and index names must be made unique per table because SQLite index names are database-wide. I override DbCreateDatabaseScript as well, so anything that asks for the script sees exactly what gets executed. The statements are joined with ";\n" into a single command text, and that relies on the SQLite command accepting several statements at once. EF may hand in the connection either open or closed, so I open it only when it is closed and close it again only if I opened it.

Tests should pin down that a freshly created file has the model's tables and the per-table index names. The existing database test's check on the __MigrationHistory row count needs a look to confirm it still holds.